Windows that have open or close animations break when they have no Canvas component: opening or closing them throws because the code assumes a canvas exists. Opening an animated window also appears to run its show logic twice. Animated windows should open and close cleanly either way.

Right now the open path tests `!canvas.enabled` and the close path tests `canvas.enabled`. Both dereference `canvas` with no null check, so a window built as a plain GameObject with no Canvas fails as soon as it has `uiAnimation` entries. The open path also calls `Show()` directly and then passes `Show` as the completion callback to `animationPlayer.PlayUIAnimation`. That means the show logic probably runs once before the animation starts and again when it finishes.

I'll treat "visible" as `canvas.enabled` when a canvas exists and as `gameObject.activeSelf` when it doesn't. I'll use that same test in both the open and close checks. Before the animation starts, I only need to make the window visible, either by enabling the canvas or by activating the GameObject, so the animation has something to play on. `Show` then runs once, from the animation callback. A test should open and close an animated window that has no canvas without an exception, check that `Show` runs exactly once, and confirm that canvas-based windows still behave as before.